Russian players currently see Portuguese in several places. With the language set to Russian, the character class names (the demon hunter and the leader) and every quest area title, such as the wind meadow, the Gorgon lake, the giant forest and the ruined castle, appear in Portuguese. The level label, several menu words and some quest text do the same. This looks broken and makes the Russian option untrustworthy. Every Russian entry should read in Russian. While this text is being fixed, the German quest title still in English should be translated, and the Italian exit-game option should get its missing caption.

In `Localize_Name`, each name is an outer switch on the key with an inner switch on `LanguageKey`. Every `LanguageKey.Russian` case I am fixing returns a Portuguese string: "Caçador de Demônios", "Líder", "Prado do Vento", "Lago Górgona", "Floresta Gigante", "Tumba dos Mortos", "Pântano da Morte", "Grande Deserto" and "Castelo em ruínas". The scene names are built as the area name, then " - ", then `Localize_Quest.QuestHead(index + 1)`. So a Russian scene title mixes two sources, and both are currently in Portuguese. Probably the Russian column was filled from the Portuguese one and never replaced. The control flow is fine. Only the string data is wrong.

The fix I'm choosing is to replace the Russian string literals where they are. The area names become "Луг Ветра", "Озеро Горгоны", "Гигантский лес", "Гробница мёртвых", "Болото смерти", "Огромная пустошь" and "Разрушенный замок". The two pawn names become "Охотник на демонов" and "Лидер". The structure already supports a fallback: unmatched cases break out to a shared empty-string return. I don't want to drop the Russian cases and rely on that, because that would put blank labels in front of players, and blank is worse than a wrong language. Falling back to English would also need new plumbing and would still not be Russian. Moving all the text into resource tables would be a much larger job than fixing wrong data, so I'm keeping the existing switch layout.

The same problem exists outside this file, and the scene titles depend on it. In `Localize_Quest`, the Russian quest-complete message, the story paragraphs and the quest heads such as "A Sombra Crescente" also need Russian text. If `QuestHead` stayed Portuguese, every Russian scene title would still end in Latin letters. In `Localize_Base`, the Russian `Level` prefix and the words for ranking, name, level, max level and cooldown are Portuguese too, and I'll translate them in the same pass. While I'm in these tables, I'll fix the German quest head that returns "The Growing Shadow" to "Der wachsende Schatten". I'll also make the Italian `ExitGame` word return a caption so it is no longer blank.

There are a few edge cases to check. "Гробница мёртвых" uses ё, and one quest sentence uses an em dash. The source already holds Chinese and Japanese literals, so non-ASCII text is probably stored correctly, but the encoding of this file deserves a glance. The UI fonts also need to include Cyrillic glyphs, or the new strings will show as boxes. That is worth a quick look in game. Scene indices with no case still return "", and that is unchanged.

The translations are for short UI labels and titles, so I'm keeping them brief and in title style, matching how the other languages are phrased rather than translating word for word. An example is "Огромная пустошь" for the Spanish "Enorme páramo" and not a literal rendering of the Portuguese "Grande Deserto".

The test should set `PlayerInfo.CurrLanguage` to `LanguageKey.Russian` after `Play.Reset()`. It should then check that `Localize_Base.Level(12)`, the pawn names for `PawnType.Knight` and `PawnType.Warlock`, and `Localize_Name.SceneName(i)` for every i from 0 to 20 contain no character from A to Z in either case. That catches leftover Portuguese or English in any part of a combined title, including the `QuestHead` suffix. Indices that fall through to "" pass trivially, which is acceptable. The test should then switch to `LanguageKey.Italiano` and check that `Localize_Base.Word(LocalizeKey.ExitGame)` is not empty.